The detail-page base class keeps its server connection in a field with a meaningless short name, and a header image converter and a reload helper have similarly opaque names. The push-subscription sheets, the share-link builder, the map and login prompts and the header images all refer to these names across several files. That makes the code hard to read, review and change safely. I want these members given clear, descriptive names everywhere they are used, including in comments. Push toggling, share links and image loading must behave exactly as they do now.

Right now the detail base class stores the Gem2GoHttpConnection it receives in LoadDetailData in a private field called gxo. The push-interest sheet and the bonus push subscription sheet both read gxo.Gnr to fetch local tags through gemeindePushList and to stamp new pushTags. They check gxo.SessionId before starting the background task and again inside its loop, and they call gxo.setInteresse for each tag that has a TypoOnr. getShareLink also uses gxo.Gnr, gxo.SprachId and gxo.getDataList("getdomain", …) to build the link. Nothing in the name says what gxo is. The only clue is the summary comment on the field and the fact that LoadDetailData assigns its connection parameter to it.

The need is readability, not behaviour. The field, the ImageSourceValueConverter named gxn and the private helper ehy all carry names that tell a reader nothing. For the field I am choosing connection. It matches the parameter name in LoadDetailData, and the type is already Gem2GoHttpConnection, so a shorter or more specific name would add nothing. The converter only resizes the detail header image, so headerImageConverter says what it does. ehy just calls OnGemeindeSwitch with Tools.currentFav.Gnr, so ReloadCurrentGemeinde names that action. I considered a wider refactor, such as passing the connection into each helper as a parameter. I am keeping it a pure rename so this step carries no behavioural risk.

Because MasterDetailView is a partial class, the private field is shared across all of its files, and every file has to move in the same step or the build breaks. That covers the push and share-link file, the file with the Bonuswelt login prompt and the notavailable preference, the file that builds the MapView, and the file with the header image and the BlurredCachedImage calls. The converter is also assigned in a constructor in another view, and that use has to follow the new name. The comment in getShareLink that describes the fallback gnr as gxo.Gnr needs to become connection.Gnr, so the documentation stays accurate.

The edge case I watch for is shadowing. In LoadDetailData the parameter now has the same name as the field, so the assignment must be written as this.connection = connection. Without the this., it would assign the parameter to itself and leave the field null. Any other method in these partial files that already has a local or parameter named connection would start shadowing the field in the same way. I still need to search for that before settling on the name. The notavailable check compares connection against null, which works the same as before. The lambdas inside Task.Factory.StartNew capture the field through this, so they keep reading the current value exactly as they did.

Everything else stays as it is. getShareLink produces the same form, root + "app/{Funktion}/{DetailOnr}/{gnr}/{SprachId}". It still uses DetailOnrGnr when that is above zero and otherwise the connection's Gnr. It still looks up the root domain only when the app is not a shell and DetailOnrGnr differs from Gnr. The push sheets still send only tags that carry a TypoOnr, and only while a session is present. The standard coupon, news and event tags are still kept locally.

Tests should pin down that behaviour rather than the names. For getShareLink, the documented example of Funktion 5, DetailOnr 120, DetailOnrGnr 0, Gnr 42 and SprachId 1 should still end in "app/5/120/42/1". A push toggle with no session should make no setInteresse call, and a tag without a TypoOnr should never reach the server. A check that the connection field is non-null after LoadDetailData would catch the self-assignment mistake. A clean build is the main guard that no reference was missed.